The SellOut registration code has confusing names. The public access-token field on SellOutManager is misspelled "Access_Torken", and every place that stores a token from a server response has to repeat that spelling. Inside GetResponsePostAsync, the computed request signature sits in a variable called "guid". There is also the typo "mintu" in the heartbeat time range, throwaway names like "result2" and "nextTime2", and a "serverTime" that is really the device's own UTC clock. Please give these clear, correct names so the request and heartbeat logic reads accurately. Behaviour, request headers and result codes must stay exactly as they are.

GetResponsePostAsync signs each request with SellOutSecuUtil.GetSignature, passing the server id, secret, device unique number, URL, body and the current token. It stores the result in a local named guid and then builds the Authorization header. The header gets access_token only when Access_Torken is non-empty, and the field is cleared right after the header is built and again on success. The helper that performs the HTTP post writes into SellOutManager.Instance.Access_Torken whenever a response, successful or error, carries an access_token header. None of this logic is wrong. The trouble is that the names describe the wrong things. A reader seeing guid expects an identifier, not a signature. Access_Torken is a typo baked into a public field.

I want a rename-only pass so that nothing observable shifts. The field becomes Access_Token. Because it is public, every writer has to move with it. The three assignments in the HTTP post helper are the ones I know about. I still need to search the whole solution for any other reference, including anything that might reach the field by name as a string, since the compiler won't catch that. While I'm in that helper, the catch variable errValidAccount has nothing to do with account validation, so webEx is a more honest name. I'll update its uses in the log call, in ErrorMessage and in the Response null check and cast.

In the heartbeat code, mintuRangeFrom and mintuRangeTo become minuteRangeFrom and minuteRangeTo. The arithmetic stays the same: the hour difference times sixty is added to the minute difference and fed to random.Next(0, …). The fallback branch, used when timeRangeFrom is null, uses nextTime2 only because the other branch already had a nextTime. The two are sibling blocks, so C# allows both to be called nextTime. The same goes for result2. It was presumably named to avoid the outer result from the HTTP call. The success return, the error branch and the two catch blocks are all separate scopes, so each can declare its own response. I need to confirm that no enclosing scope in the method already declares response or signature, because C# rejects a nested local that collides with an outer one. A field with the same name would be fine.

The retry path assigns DateTime.UtcNow to serverTime and immediately adds retryPeriod hours to it. The comment next to it already explains that this is the device's clock, not a server time, so the variable name contradicts the comment. I'd rather inline DateTime.UtcNow.AddHours(...) than invent another name. int.Parse still throws on a non-integer and still leads to "7004".

I'm deliberately not restructuring the duplicated response-building in the two catch blocks, and not changing how the token is cleared. Either would turn a readability change into a behavioural one. The Korean comments near the token assignments stay as they are.

A test should pin the unchanged contract. With an empty token, the Authorization header carries only consumer_id and signature. With a token, access_token sits between them, and afterwards the field is empty. The heartbeat computation should give the same next time for a fixed cycle and time range, and the result codes "0", "AUTH_2001", "8002" and "7004" should come back on the same paths. Beyond that, a clean build of every project that touches the manager is the main check that no reference to the old field name remains.